The header label on this form shows its text in a 20.25-point bold font, which is too large for the fixed label box. The heading should fit cleanly inside that box, in keeping with the other form's buttons being resized so their two-line Thai/English text fits.

label1 is a bordered LemonChiffon banner at (12, 9), and its Size is 537 by 39. Its font is bold Microsoft Sans Serif at 20.25 points, with character set 222, which is Thai. A 20-point bold face is tall for a 39-pixel box, and once Thai glyphs with stacked vowels and tone marks are added, the text is probably clipped or crowded against the border. The other form has the same kind of problem: its btStatement, btAddPMT and btEditPMT buttons are growing from 40 to 50 pixels in height, the first two to fit their two-line captions.

Here I can either make the label taller or make the font smaller. Making the label taller would push against whatever controls sit below it, and those positions would need checking. So I am keeping the Size and Location as they are and dropping the font to 14.25 points. The family, bold style, point unit and charset stay unchanged. I still need to look at the label's text length and AutoSize setting, and to check the form at runtime to confirm the heading fits on one line and does not wrap.